The shell tests check too little of the content that players actually see. A tutorial group started from the code can have no steps, blank balloon text or an ending that never arrives, and nothing catches it. The loading screen's tip is never checked against the tip strings. A table loader can report a repeated key or name and still pass. String ids that the code computes rather than writes out, such as tips and auction filter type names, are missing from the language check. I want tests that catch each of these before players do.

Today the tutorial coverage in this class plays through only the Camp group: it taps each balloon and checks that the tutorial ends as complete. Every other group that the code can start goes untested. That means a group whose table has no rows, a step whose `_languageID` resolves to an empty string, or a group that never clears `Tutorial.IsTutorial()` would only show up in play. I want one test that takes every group the code actually starts and plays it through with the same care the Camp test uses.

To build that list I scan the `.cs` files under `src` in `TestGame.RootFolder` with a regex. It matches `CheckTutorial(DesignTutorial.Group.X)` and `return DesignTutorial.Group.X`, because the World scene's effect tutorials come back from `GetEffectTutorial`. I skip `Max`. The per-world first tutorials are computed as 500 plus each entry of `getOtherWorldList()`, so a text scan would never find them, and I add them directly. A hand-written list would go stale as soon as someone adds a call. A regex can also go quietly wrong, so I assert that it finds more than 30 groups. For each group I clear the inventory's tutorial state. I require `getTutorial` to return steps and `CheckTutorial` to return true. Then, for steps 1 to `steps.Count`, I require a non-empty string that matches the balloon, and I tap. At the end I require the tutorial to finish within 60 frames and to be marked complete. Looking up steps by key from 1 also catches a gap in step numbering.

I need the same tap helper from outside this class. The economy test for the quick expedition now has to tap through its one-step tutorial instead of waiting five frames. So I make `Tap` internal rather than copy it.

For loading tips, I change the scene to World and read the `Tip` label on `Loading._instance`. The text must be non-empty and must be one of `TableManager.String(id)` for the 59 ids starting at 500001. After that, the loading screen has to go away, so the test also catches a loading screen that gets stuck. The same computed ranges belong in the existing language scan. It only finds literal ids in calls, so the tips and the auction filter's main type names, 10200 plus each type from 1 up to below `eMainType.max`, never get checked. I add those ids to `missing` whenever their string is empty. The auction test in the economy suite uses the same `10200 + type` mapping from the filter's side.

The table loaders report a repeated key or name by writing "Same Data" to the console. The loader test drains every enumerator but never looks at that output. I capture `Console.Out` in a `StringWriter` while the loaders run and restore it in a `finally`, so a failing loader cannot leave the console redirected for later tests. Then I assert that the log does not contain "Same Data". Catching the text is less direct than changing the loaders to throw, but it leaves the game's behaviour alone and still fails the build.

Each test ends by asserting that `EngineLoop.Errors` is empty, so an exception thrown inside a step, a scene change or a loader counts as a failure even when the visible checks pass. The tutorial loop includes its group number in the messages for a group with no steps, one that does not start and one that does not end, so such a failure points straight at the broken group.